When a new problem is saved together with the stem of a brand-new group, SaveProblem reports a problemGroupID that does not match the group the problem was actually attached to. Callers rely on that id to keep working with the group. The response should return the real new group's id.

In the save service, the new-group branch links the problem to the group id it just got, _problemgroupid1. It does this by loading the problem, setting Problemgroupid and calling ModifyProblem. The value it later returns is the _problemgroupid local, though, and this branch never updates that. So the client gets whatever _problemgroupid held before, while the database row points to _problemgroupid1. The smallest fix is to assign _problemgroupid = _problemgroupid1 right after the modify. That makes the returned value and the stored value the same, and I leave the old-group branch and the response shaping alone. Rebuilding the response from a fresh problem read would also work, but it costs an extra query for something a single assignment already fixes.

The test belongs in the bank tests. It should save a problem with problemID 0 and both details and groupdetails. It then reads problemgroupid straight from the problem table for the returned problemID and checks that it equals the problemGroupID in the JSON. That pins the response to what was stored.